Saving the fire incident record for a chart through this gateway's insert and update statements does not reliably bind the chart's patient-record id, because the placeholder in the SQL text differs in case from the parameter name the code supplies. Inserts and updates should land on the right PRID regardless of whether the database provider matches parameter names case-sensitively.

The insert writes PRID from a placeholder spelled @prId, and the update filters with WHERE PRID=@prId. The parameter the method binds is probably named @PrId, matching the casing of the other placeholders such as @PrimaryActionTakeId and @LockNumber, so the two only meet if the provider ignores case. Under a case-sensitive provider the insert fails or writes no PRID, and the update matches nothing or errors. I am fixing the SQL text rather than renaming the bound parameter, because the other placeholders, apart from @sqlId, already follow that casing. The vitals rhythm query elsewhere gets the same treatment, with @eventid and @prid becoming @EVENTID and @PRID to match its AddParameter calls.

I still need to confirm that the AddParameter call here really uses @PrId. I also want to check whether the repeated @Directions placeholder in the insert binds cleanly. A test should insert a row for a PRID, update it, and read it back by that PRID, so that any mismatch in placeholder names shows up.